References to a term's text are inconsistent across the resolver. Some places read Value, others Name or a pointer-stripped name. External assembly resolution should use the same accessor as the rest of the code, so that term text and spelling fixes behave one way everywhere and the project builds cleanly.

ExternalAssembly reads and writes a term's text in two places. When no explicit identifier is passed, the name to resolve starts as term.Value. In the namespace loop, the first part of sNamespaceArray that ShouldCorrectSpelling accepts against term.Value is written back to term.Value. The related resolver code, such as IdentifierReferenceToken, CompilerErrorCS0165 and VBProjectFile, is moving to a single Term property for the same text. Those places currently use Value, Name and NameWithPointersRemoved. Term.Value is probably going away, so this file needs to follow that move or it will not compile.

I am only renaming, not changing behaviour. An explicit identifier still overrides the term's text. An empty result still fails at once. Only the first accepted namespace part is applied. I still need to check that the Term property is settable, because the correction assigns to it. I should also look for any other readers of Value on Term in this class. A test should cover two cases. First, resolution with an empty identifier should use the term's text. Second, a case-differing namespace part should rewrite the term's spelling.